Once a norm has been changed, its items can carry stale kind markers. A material may sit in the main or extra list with the other list's material-level mark, or labour and machine items may have the wrong item kind. Prices and the mortar analysis then read the wrong kind. The kind markers should be reset from the list each item is actually in. Files from an older version should also have their mortar items marked.

The class already has RepairLoaiHP_Vua, which walks the items and sets LoaiHP to "V" for anything whose TenVT starts with "vữa". It has nothing that re-derives LVL and LoaiHP from an item's place in VatLieuCs, VatLieuPs, or the labour and machine sets. After a norm is edited, items can be moved between lists or added, and their columns drift from what FromMSDM and ToDMs would have written. I'll add a routine that walks VatLieuCs and VatLieuPs, sets LVL to "C" or "P", and sets LoaiHP to "VL" while keeping a mortar's "V". It then stamps "NC" on the labour items and "M" on the machine items via AllHPs with the matching flags. I use AllHPs instead of walking raw arrays so it covers whatever that helper collects, and I skip null arrays and null entries.

Older files never set "V" at all, so keeping "V" alone would miss their mortars. A second entry point runs the update first and then RepairLoaiHP_Vua. That order matters little: the update keeps the mortar marks as "V" rather than turning them back into "VL". The call sites that load files and finish norm edits still need a look to pick the right routine. Tests should check that an item in VatLieuPs gets LVL "P". They should also check that an existing "V" survives, that labour and machine items get "NC" and "M", and that an old-file mortar ends as "V".